The player-two debug shield icon shows the "none" sprite when only shield flag 3 is set, even though the player has a shield. It should show "none" only when no shield flag is set, so the debug display matches the player's real state.

In ChangeDebugDisplayPlayerTwoShieldSprite, the "none" branch fires when PlayerTwoShieldBool[0], [1] and [2] are all false. Index 3 is never checked there. So a player with only flag 3 set takes the "none" branch and never reaches the else path that picks a sprite. The comment above claims that case gets the absorb sprite through the loop below, but the condition as written contradicts that. The fix is to add a false check on index 3 to the guard. I am not rewriting the loop or the sprite selection. I will still check that the loop below actually covers index 3 and maps it to the absorb sprite, as the comment says. The comment should also stop saying only 0 to 2 are tested.

The player-three icon script has the same three-flag guard and needs the same fix, so both displays behave the same way.

Tests should pin down three cases:
- All four flags false gives the "none" sprite.
- Only flag 3 set gives a non-"none" sprite, probably the absorb one.
- Flags 0 to 2 keep their current behaviour.